The triangle mesh builder works, but it has noise that makes it harder to read and keeps the editor showing warnings. Math helpers are written with the full namespace even though the file already uses Unity types unqualified. The check for whether all meshes are present stores its result in a variable only to return it. One setup method declares a local it never uses. I want this tidied so it matches the style being applied elsewhere in the project, and the warning goes away, without any change to how meshes are counted, split or filled.

The class already refers to Mesh, Vector2 and MonoBehaviour without qualification, so the Unity namespace is probably imported at the top. That makes the UnityEngine.Mathf prefixes in the mesh count, the per-mesh triangle count and the u and v1 calculations redundant. I shorten them to Mathf. The same cleanup is going through other scripts, and I want the files to match. I still need to check that no other type named Mathf is visible here, because that would make the short name ambiguous or send the calls somewhere else.

The presence check currently computes allPresent with a ternary that returns false on a null array and otherwise calls TrueForAll, then returns that value. Writing it as meshes != null && TrueForAll gives the same truth table, and the short-circuit still keeps a null array away from TrueForAll. The comment above it stays accurate: null gives false, and an empty array gives true. In GetMesh, the float size = 0.0075f is declared and then never read. That local is the cause of the warning, so I delete it after checking that nothing later in the loop refers to it.

None of this should change behaviour, so the tests should confirm that it stays the same. For the presence check: a null array returns false, an empty array returns true, a fully filled array returns true, and an array with one null entry returns false. For the builder, the 320 by 240 example in the comment should still give four meshes, with the triangle counts the comment gives. A sample index such as 330 should still produce the u and v1 values the comment states.